The audio code and several other game files are cluttered with casts that do nothing, like wrapping a float Math.Min result in (float) or an int Math.Min result in (int). Some code also calls the LINQ Count() on collections that already expose a Count property. This noise makes the volume and fade maths harder to read and probably triggers redundant-cast warnings. I'd like these spots tidied so the expressions say only what they mean. Sound volumes, music fades, star and meteor placement, and menu behaviour must stay exactly as they are now.

In the audio update, every volume is computed by clamping a float to 0..1 with Math.Min(1f, Math.Max(0f, …)) and then casting the result to float. These include the enemy's looping sound with falloff over 1500 units, the giant helicopter with falloff over 2500 units and its fades in at Z 6900–7100 and out before 17200, the music fade-in step, and the cue volume with falloff to zero at 1800. All operands are float literals, float fields, or a division by a float literal, so overload resolution already picks Math.Min(float, float) and Math.Max(float, float). The casts convert a float to float and have no effect. The comment examples still hold with or without them: 750 units away at level 50 gives 25, and at Z 7000 the fade-in term is 0.5.

I could replace these clamps with a single clamp helper, but that changes the shape of each expression and invites subtle differences. I only want to drop the no-op conversions, so every result stays bit-for-bit the same. Removing a cast is also self-checking. If any operand were actually double, for example if Vector3.Distance returned double, the float overload would no longer apply and the assignment to a float would fail to compile. So the compiler confirms that I haven't changed the types.

The same cleanup applies elsewhere. In the star and meteor setup, (float)randomNo.Next(…) / 10.0f and / 3000.0f already promote the int to float because the divisor is a float literal. In the more-games menu, fade values, selection and alpha are clamped with Math.Min or Math.Max on ints and then cast to int, which does nothing. The menu's choices.Count() probably goes through LINQ on a list that has a Count property. Using the property gives the same number without the extension call, but I should check that choices really is a list type there. For the int clamps, I need to confirm fadeIn and pictureFadeIn are int fields so the Color constructor overload stays the same.

No behaviour should change, so there isn't really a new test to write. What I want to pin down is that the project builds cleanly and that the computed volumes match the worked examples in the comments. That includes values at the clamp edges, such as distances beyond the falloff range giving 0 and the helicopter at Z 6900 giving 0. Menu wrapping and clamping should also behave as before when the choice list shrinks.